When this transaction wrapper opens its own database connection, the connection is not reliably closed when the wrapper is disposed. This is especially likely after the transaction has been committed or rolled back, which leaks pooled connections. Disposing should always close and release a connection the wrapper opened itself. Finalization should leave other managed objects alone.

Right now the constructor opens the connection if needed and begins a transaction. It keeps only the transaction. Later, `Dispose(bool)` reaches the connection through `transaction.Connection` to close and dispose it when `isNewConnection` is set. Providers commonly report a null `Connection` on a transaction once it has been committed, rolled back or disposed. The cleanup probably does one of those in the try block before reaching the close step. When that happens, the null check quietly skips the close, and the connection the wrapper opened stays open. Separately, all of this runs even when `disposing` is false, so a finalizer would touch managed objects that may already be finalized.

I'll store the connection in its own field when the transaction begins. The close, dispose and lock will then use that field instead of going back through the transaction. I'll also gate the whole block on `disposing`. Tests should check that after commit and dispose, a connection the wrapper opened ends up closed and disposed. They should check the same after dispose without commit, and that a connection supplied by the caller stays open.